Reconfiguring a price-list rule is supposed to run whichever action provider that rule's form action row names, but nothing in the transact tests checks this. Today a rule such as "CreditLimit Rule" could be dispatched to the wrong provider, or to none at all, and the suite would still pass. I want coverage showing that reconfiguring that rule reaches the credit-limit contact provider. The coverage should also confirm that the credit limit rule endpoint and the configure rule action provider endpoint both answer "rule Reconfigured Successfully". This matters because rule setup depends on that name-to-provider lookup.

The price-list manager's ConfigureAsync takes a request, a version guid, a rule name and a pk id. It probably resolves the rule name against unibase_formactions and runs the class in that row's controllerclass. I still need to read it to confirm. No existing test proves that link. A plain success message would not show which provider actually ran.

I plan to seed a form action row named "CreditLimit Rule" whose controllerclass is AddCreditLimitRuleContactActionProvider. The insert is guarded with "where not exists" so reruns against the same database do not create duplicate rows. I then resolve IPriceListManager through DependencyConfig and call ConfigureAsync. The request is a bare SelectRequest that carries only an AppIdentity (UserId 7, TenantId 1), with no rule data. If that provider really runs, it looks for the rule's contact and fails with a KeyNotFoundException that mentions "creditruleid". Asserting on that exception type and key is the most direct evidence that this specific provider was dispatched. I prefer it to checking a success string, which a generic or wrong path might also return. SelectRequest and AppIdentity live in Unibase.Platform.Data, so the test file needs that using directive.

I also call the two HTTP routes through _host. One is the creditlimitrule select. The other is configureruleactionprovider, with versionguid=0, a URL-encoded rule name, pkid=0 and lobid=1. The test asserts that each returns "rule Reconfigured Successfully" in Result. The HTTP call with pkid=0 reports success while the direct manager call throws. That means the endpoint's handling differs from the direct call in some way, and I should check that before relying on it. The test therefore pins down three things: the provider named by the form action row runs, it demands creditruleid, and both endpoints report the success text.